The geography's storable-size methods now return a type wider than float, probably double. Code that snaps symbol, line and font sizes to the storable raster still assigns their results to float sizes. These styles need to build again and keep snapping sizes as before.

In the `Symbolsize` setter I fetch `MGeographie` via `GetService`. If it is present, I pass the value through `GetStorableDarstellungSize`. Otherwise the raw float is kept. The result goes to `Symboldarstellung.Size`, and "Symbolsize" is raised. The ternary's geography branch probably no longer yields a float now that the method's return type is wider. So assigning it to `toset` needs an explicit narrowing. I cast at the call site and leave `Symboldarstellung.Size`, pen widths and `Font` emSize as float. Widening those would spread into drawing APIs that take float anyway.

The same fix goes where the line style sets `f` and where the text style snaps `emSize` and applies the `Math.Max` floor with `GetMinimumStorableDarstellungSize`. There I cast each call separately so the multiply-by-five stays in float. Rastered sizes should fit in float without visible loss, though that is worth checking. The null-geography path is unchanged. A test should pin that a geography-snapped size is stored and "Symbolsize" is raised, and that a raw value is stored when no geography exists.